The INI file class has four rough edges. Erasing a section leaves the file looking clean, so an autosave or a "save changes?" prompt can miss the removal. Renaming a file to its current name deletes the file that was just written. A comment padding at or below a key's length makes writing the text throw instead of producing output. Setting a bound property to null throws instead of storing a null value. Each of these should behave sensibly: erasing marks the file changed, renaming in place keeps the file, short padding still writes, and a null property value is accepted.

EraseSection walks the lines backwards and calls RemoveAt for every line whose Section matches, comment lines included. RemoveAt does not set Dirty, so a file whose only edit is an erased section still reports clean. I want the flag set only when a line actually goes, because erasing a section that does not exist should not dirty the file. Setting fDirty inside the match branch does that. A single assignment after the loop would set it even when nothing is removed. Changing RemoveAt itself would reach into every caller, and I have not checked those.

Rename saves to the new name, then deletes prevFileName if that file exists. When the new name resolves to the same file, it deletes what it has just saved. I compare prevFileName with FileName after the save, ignoring case. That also covers the case where only the letter case differs, which still names the same file on a case-insensitive file system. Paths that resolve to the same file but are spelled differently are not caught. It could be worth a later look at whether FileName is always normalised. A null prevFileName fails File.Exists first, so Equals is never called on null.

When writing the text, the value is padded to iCommentPadding minus the key length minus 1. Keys without a value are padded to iCommentPadding minus 1. A long key, or a padding of 0, makes that width negative, and PadRight throws ArgumentOutOfRangeException. Clamping the width at zero with Math.Max means a line already past the column gets no padding and ';' follows it directly. The comment next to that code currently describes the exception, so it needs rewriting.

In the property-changed handler, e.Value.ToString() fails on null. e.Value?.ToString() passes null through to WriteString instead. How WriteString then stores a null value still needs a look. Tests should cover several things. A cleared Dirty flag should be true after erasing a section. Renaming to the current name should keep the file. With CommentPadding 0, a key with a value and a key without one should both write with ';' directly after them. Setting a property to null should make ReadString return null.